When a payment is copied from oRCT1 into oRCT2, a single check or a single credit card is silently dropped. Only payments with two or more checks or cards get their lines carried over. The copy should include single real lines, while empty placeholder lines are still left out.

Right now the check block runs only when oRCT1.Checks.Count > 1, and the credit card block only when oRCT1.CreditCards.Count > 1. That bound wrongly leaves out the one-line case. I can't simply relax it to Count > 0. These line collections probably always report at least one line, even when the payment has no checks or cards. Copying that empty line would likely add a zero-amount entry to oRCT2 and make the add fail.

So I accept a collection when it has more than one line, or when it has exactly one line with a non-zero CheckSum or CreditSum. That keeps real single lines and skips the blank default line. The sum is read from whichever line the collection currently points to. I need to confirm that is the first line at this point, before the loop moves it with SetCurrentLine. The Count > 0 guard protects collections that really are empty.

Tests should cover one check with an amount, no checks, and two checks, plus the same three cases for credit cards. Each should confirm that oRCT2 gets exactly the expected lines.